When a route or mission flight command is confirmed or fails, and the flight is not an air-line flight, the hint shown is looked up under the key "110". Other hint keys start with "T", so the wrong or missing text probably appears. The hint should use the key "T110".

The check for the flight command has three places that call ShowCommondHint. The first is the general success path. The second is the FY_M path, where HBcustom_mode equals 3. The third is the failure path, where airLineFlyTimes reaches 5 or more. Each one picks "T892" when isAirLineFly is true and "110" otherwise. The non-air-line key is missing the "T" prefix that the other key uses, so the hint lookup probably misses the intended entry. That would show nothing, the raw key, or the wrong text for plain mission flights. The comment above the first call repeats the bad key, so it has to be fixed too.

The fix is to change all three literals to "T110" and keep the ternaries as they are. I could move the choice into a single shared variable, but that would be a wider change than needed. I still need to confirm that a "T110" entry exists in the hint resource. A test should check that a success and a timeout with isAirLineFly false both request "T110", and that air-line flights still get "T892".